The serializer methods in this part of the MySerialize5 model use local names that are hard to follow. Some are generic or numbered (list, list5, fieldNumber5, token5). Others copy underscore-style property names (faculty_ID, study_Math, school_Name). A plain token variable sits next to a playerItem sub-message without saying which item it brackets. Anyone reading or debugging the Player_Role_Girl writer, the skills and nextSkills readers, or the playerItem read/write paths has to keep translating. I want these locals named for the data they carry, with the same conventions used elsewhere in the model. Wire format and behaviour must stay exactly the same.

At present the two repeated-int readers load value.skills and value.nextSkills into locals called list and list5. If the list is null they create a new List<int>. They then branch on reader.WireType. A non-String wire type means unpacked entries: they capture reader.FieldNumber and loop while TryReadFieldHeader matches it. A String wire type means packed: they open a sub-item and read while HasSubValue(WireType.Variant) holds. The names only show the order in which the generator produced them, so the nextSkills branch carries a stray 5 on list, fieldNumber and token. WritePlayer_Role_Girl copies each property into a local that keeps the property's underscores with a lowered first letter, such as girl_Min_Fortune. The playerItem paths use a bare token.

The fix is purely a naming one. List locals take the field name: skills and nextSkills. The captured field number in the unpacked loop becomes repeatedFieldNumber. That says what it is for: the loop keeps consuming entries while the next header has that same number. It also matches the name used for the same construct in the Code_Redeem_Res reader, where list becomes rewardItems and fieldNumber becomes repeatedFieldNumber. The Girl writer's locals become plain camelCase: facultyID, studyLiterature, girlMinFortune, termID, schoolName and so on. family already fits and stays as it is. The playerItem token becomes playerItemToken in both the writer and the reader. That ties it to the item it brackets and keeps the read and write sides symmetric.

I could have given every branch a unique suffix instead of reusing names. But the unpacked and packed branches are separate if/else blocks, and each case body seems to be its own scope. So repeatedFieldNumber and token can appear in both the skills and nextSkills cases without the numeric suffixes. I still need to confirm that the case bodies really are braced blocks. If they share the switch's scope, reusing token or repeatedFieldNumber in two cases would be a duplicate declaration and the build would fail. In that case the case-specific names would have to stay distinct. The schoolName rename on the read side sits in a different method from the writer, so it cannot clash there. The one thing I must not touch is any property name on the model types. value.School_Name, value.Faculty_ID and the others are the contract and have to stay spelled as they are. Only locals change.

There are a few edge cases to respect. The empty-string check on schoolName before writing field 16 has to keep both conditions. The null guard before assigning value.School_Name, and the one before value.playerItem, must stay. StartSubItem and EndSubItem must still pair on the same renamed token. Otherwise the length prefix or the sub-item bookkeeping would break.

Sibling methods in the same partial class get the same treatment so the model reads consistently. The Read* methods elsewhere now name their header variable fieldNumber instead of num. Because fieldNumber now means the current header in those read loops, the repeated-field capture gets the distinct name repeatedFieldNumber.

For testing, the important property is byte-for-byte equivalence. Serialising a populated Player_Role_Girl should give the same bytes as before, including one with an empty School_Name, which writes no field 16. Skills and nextSkills should round-trip in both packed and unpacked form, and reading should append to lists that already hold entries. playerItem should round-trip, including when it is null.